Right now, clicking an inventory slot with the right mouse button does nothing. Players should be able to right-click an item in a slot and get its description box shown next to that slot. That way they can read what an item is without dragging it around.

InventorySlot already handles begin-drag, drag, end-drag and pointer-enter events. On enter it fills a shared selected-description text through the UIManager, and elsewhere it clears that text. Nothing handles a click, so a right-click on a slot is ignored. I'm adding IPointerClickHandler to the slot and filtering on PointerEventData.InputButton.Right. A left click then stays free, and it shouldn't get in the way of dragging. The slot gets the PlayerUI from LocalPlayer and asks it to show the slot's item. It passes a position built from the slot's transform plus the UI's ItemDescriptionOffset, and it passes SlotID so the box knows which slot it belongs to.

PlayerUI needs a DisplayItemDescription method and an ItemDescriptionOffset field. Those probably still need adding or checking. One edge case is an empty slot, where item is null. Whether DisplayItemDescription copes with that needs a look. A test should check two things: a right-click on a filled slot opens the description at the offset position for that SlotID, and a left click does not open it.